The container's bookkeeping with IOCManager is being reworked, and this container still marks its entries with the `ContainerRef.IDType` kinds. The plain resolver calls pass no kind at all and fall back to whatever IOCManager treats as the default. The container should say explicitly, on every add and remove, whether an entry belongs to a plain resolver, a decorated resolving delegate or an appoint. It should use IOCManager's own mode values, so the manager files each entry under the right category. Registering and unregistering resolvers and appoints must behave as before.

Right now the container registers an entry with IOCManager in a few places, and each registration has a matching removal. An entry is a pooled `ContainerID` re-inited with a resolve key and an alias, passed to `AddContainerInfoKey` or `RemoveContainerInfoKey`. The decorated paths pass a `ContainerRef.IDType`. Resolvable delegates and the decorater map use `DecoratedResolver`. Appoints, both when they are added and when they are removed by name or in bulk, use `DecoratedAppoint`. The plain resolver path is the exception. When an interface type is bound under a weak alias, and when that binding is torn down and its `Resolvable` goes back to the pool, the calls pass only the id, plus `this` on the add. They rely on whatever the manager's default kind is.

IOCManager is moving to its own mode values: `MODE_RESOLVER`, `MODE_RESOLVING` and `MODE_APPOINTER`. So the container has to name the category from the manager's side rather than through the `ContainerRef` enum. The implicit default on the plain resolver calls is the weakest spot. If the manager's default ever stops meaning "resolver", those entries would quietly land in the wrong bucket, and a later removal might miss them. Passing the mode explicitly everywhere closes that gap and makes every add and remove pair read the same way.

The mapping follows the existing meaning. Plain resolver binding and unbinding take `MODE_RESOLVER`. Resolvable delegate add and remove, plus the cleanup of the decorater map entry, take `MODE_RESOLVING`, in place of `DecoratedResolver`. Every appoint add and remove takes `MODE_APPOINTER`, in place of `DecoratedAppoint`. I considered keeping the enum and only adding it to the two default calls. But the manager now speaks in its own mode constants, so the container should use them throughout. A mix of both vocabularies would be the kind of mismatch that lets an add and its remove disagree.

The key edge is symmetry: whatever mode an entry is added under must be the one it is removed under. That holds for each pair here. The resolver bind and unbind both use `MODE_RESOLVER`. The delegate add and the two delegate removals both use `MODE_RESOLVING`. The appoint add and the appoint removals both use `MODE_APPOINTER`. I am not changing how ids are built, when they are pooled, or the comment noting that removing an appoint reports success for any interface type even when nothing was found.

Other callers of `AddContainerInfoKey` and `RemoveContainerInfoKey` probably need the same treatment. I also need a look at whether IOCManager still accepts the old enum or a missing mode. If it does, anything left on the old form would compile but file entries differently. The notification container that `NoticeManager` now reaches through `IOCManager.NotificationContainer` is one such caller worth checking.

A test should bind an interface under an alias and confirm IOCManager records it as a resolver entry. Unbinding it should clear that entry. The same checks should cover a resolvable delegate under the resolving mode and an appoint under the appointer mode. Each case should add and then remove and show nothing is left behind. A final check should confirm that removing one kind under an alias does not disturb an entry of another kind with the same key and alias.